After a points-for-goods exchange succeeds, the form crashes when it reads the member's total points. The service sends these points as a decimal with a scale, such as 380.0. The form should read such values as a whole number so the follow-up SMS step can run.

Today the form sets DialogResult to OK, so the booking is already done. It then reads the total points with int.Parse(integral_value.ToString()). The comment there says only text like "1200" parses and "1200.5" throws. The service returns integral_value as a decimal with a scale, so ToString gives "380.0", and int.Parse throws after the exchange has already gone through. The user gets an error even though the points were deducted. I could parse the text with a more lenient number style, but going through a string is pointless when the field is already a decimal. decimal.ToInt32 converts it directly. It truncates any fractional part and throws only when the value is outside int range.

I also update the comment to describe the new behaviour. The integral input from the text box is still read with int.Parse. An exchange test should deduct 120 from 500 points, expect 380 afterwards, check that the success toast appears, and confirm no errors are logged.